SQRTPD and SQRTSD with two operands, such as "SQRTPD xmm7,xmm8", ignore the source register. They take the square root of the destination in place instead of writing the root of the source into the destination. They should follow the usual two-operand semantics and still work in place when only one operand is given.

Right now the parser's SQRTPD and SQRTSD cases build the instruction from firstReg alone. Both classes keep a single register, and Execute reads and writes registers[0]. So secondReg is silently dropped. A program like "SQRTPD xmm7,xmm8" with 9.0 in xmm8's lanes leaves xmm7 holding the root of whatever it already had. Every other arithmetic case beside them (MULSD, SUBPD) already passes both registers, so the fix is to make SQRT match that pattern rather than special-casing it in the parser.

I'll pass secondReg to both constructors. They store r2 ?? r1, so a missing source falls back to the destination and the one-operand form keeps working in place. Execute then reads registers[1] and writes registers[0]. SQRTSD must still touch only lane 0 and leave the upper lane alone. Negative lanes still give NaN. A test should set xmm8's doubles to 9, run SQRTPD xmm7,xmm8, and check that xmm7 holds 3 in both lanes.